The JSON bridge between the part writers and readers and the AutoIo model serializers exposes its two entry points under single-letter names, `a` and `b`. Call sites and the class's own doc comment are therefore hard to read. The entry points should have descriptive names that say whether they write or read a model.

GeneratedJsonBridge has two generic static methods. `a<T>` takes a JsonWriterBase, a value and an Action<JsonWriter, T>, and writes the model through a StringWriter set to the invariant culture, so it becomes one JSON value of the part writer. `b<T>` calls the given read function with the reader and a fresh ChartReadContext. The summary comment has to refer to them as "a" and "b", which tells the reader nothing. I am renaming them WriteModel and ReadModel, which match what they do, and updating the summary to use those names. Their signatures and bodies stay the same.

Since these are internal statics, every call site in the assembly needs the new name. That includes the writers that emit "cellType" and "style" through StyleJsonSerializer, and the readers that call CellTypeReader.e and CellTypeReader.bg. A compile catches any call I miss. ControlMarkupReader.aa is named just as opaquely, so I am renaming it to ReadChoices along with its doc comment. Behaviour does not change. Existing round-trip tests of styles and cell types in JSON sheet parts should keep passing, and no new test is needed.